In the in-game tutorial, the animated finger that demonstrates a drag keeps looping after the drag hint is supposed to be over. It can snap back and move again after being hidden, and it can fight with a new drag hint. Dismissing the hint should stop the animation for good, and starting a new hint should replace any older one, not run alongside it.

FingerDrag is an endless `while (true)` loop. Each pass waits 0.5s, moves objFinger to the start point, queues iTween scale and move tweens, waits 3s, and then calls iTween.Stop. The hiding routine parks the finger at (0, 10, 2) and calls `StopCoroutine("FingerDrag")`. Its own comment admits that this only affects coroutines started with the string overload. A loop started any other way survives, resets the finger position on its next pass, and undoes the hide. Two overlapping calls would also animate the same finger at once.

I don't want to audit or rewrite every caller's StartCoroutine form. Instead I'll give each loop a generation token. A `fingerDragId` counter is bumped on every call, and the loop keeps the value it got. The loop runs only while its id is still current, and it checks again after each of its two WaitForSeconds yields, since those are the points where it would touch the finger again. The hide routine also bumps the counter, so every running loop sees a stale id and exits. I'll keep the old StopCoroutine call, which does no harm. Tweens already queued with a delay may still finish one cycle, and the hide routine's handling of iTween is probably worth a look. A test should start FingerDrag with the non-string overload, then hide, and confirm the finger stays at the parked position after more than 3.5s. A second test should confirm that a second FingerDrag call stops the first.